The cash-up management report has no data behind it: loading the report data for a date range just throws, so managers get no report at all. They need one row per cash-up made in the chosen period. Each row should give the cash-up number, the user and their name, when the cash-up was done, the total of the payments the system holds for it, and the amount the user counted. The report must be filterable by user and by revenue centre, with an empty filter meaning all. Then discrepancies between takings and counted money can be reviewed.

Today LoadCashUpReportData simply throws NotImplementedException, and the params and data classes are being given their properties alongside this work. The neighbouring loader for cash payments follows one pattern: get an IDatabase from DatabaseHandler, create a command, add typed parameters, read with a DbDataReader, and map columns through the SQLGet helpers. I'll follow that pattern so the method becomes async and returns a filled list.

The source for a cash-up's system side is SdTransactions. Rows with a non-null CashUpNumber and PaymentTypeID > 0 are payments that went into a cash-up. I group by CashUpNumber and UserID, sum Amount for the system figure, and take MAX of DateCashedUp as the cash-up date. The user's name comes from a LEFT JOIN to SdUsers, so a missing user doesn't drop the cash-up. The name is built from FirstName and LastName with ISNULL, then trimmed, since one empty part leaves a stray space. The counted figure comes from SXCashUps, the same table LoadUserCashPayments sums. I use a correlated subquery on CashUpNumber, not a join, because joining would multiply the transaction rows and inflate the system sum. ISNULL to 0 covers a cash-up with no counted rows.

For the date range I treat EndDate as inclusive of its whole day. The condition is DateCashedUp >= StartDate.Date and < EndDate.Date.AddDays(1). The same end-of-day convention appears in AnyOutstandingCashups. The user and revenue centre filters are optional lists. A null list is treated as empty, and an empty list adds no clause. When a list has entries I build an IN list of numbered parameters (@User0…, @Rev0…) rather than splicing values into the SQL, matching the @ID approach next door. Ordering is by CashUpNumber so the report reads chronologically by cash-up.

A few points still need a look. A revenue-centre filter restricts which transactions make up the system sum. The counted subquery, though, still totals the whole cash-up, so a filtered report could show a mismatch that isn't real. I'll probably accept this, since counts aren't split per revenue centre. I should also confirm that SdTransactions really has a RevenueCentreID column. I should check that SQLGetId and the other helpers handle the aggregate columns' types.

Tests should pin down several cases. A cash-up on the EndDate itself is included, and one on the following day is not. Empty or null filters return all users. A user filter returns only that user's cash-ups. Several payment rows in one cash-up yield one row with summed SystemAmount, and CountedAmount is not multiplied. A cash-up with no SXCashUps rows shows CountedAmount 0. A user missing from SdUsers still appears.